The hearts particle effect does a redundant component lookup for every particle. The stored entries are already Transforms, yet the code asks each one for its `transform` again, both in the per-frame movement loop and when emitting. This is wasted work on a hot path and reads as if the array held something else. Motion and emission should stay exactly as they are.

`items` and `me.items` hold Transforms; the emit code already takes one out as `Transform tr`. Asking a Transform for `.transform` only returns itself, but it still costs an engine property call. In the update loop that call runs for every particle up to `me.prtCount`, every frame. I will set `position` on the Transform directly, both where the loop adds `velocity * Time.deltaTime` and where emission places a particle at `pos` plus a random offset inside `emitRadius`. References are already cached, so nothing more needs caching. The `GetComponent<SpriteRenderer>()` call on emit is a separate cost and I leave it alone. The only aim here is to drop the self-lookups without changing behaviour.

Results must stay the same. Inactive particles still move through the loop, and lifetimes still count down and turn particles off below zero. A test should check that after one update, a particle's position equals its old position plus velocity times delta time. It should also check that an emitted particle lands within `emitRadius` of `pos`. The same redundant pattern probably shows up in other scripts, and those still need a look.